When an object is removed from the drive service grid, its row goes away but the object stays in the control's `content` collection. The collection and the visible grid then drift apart, and the stale entries can come back or be acted on later. Removing a row should also drop its object from `content`.

There are two removal paths. The first walks the rows, finds the one whose `UserData` is an `IDmObject` with a matching `IdRootPath`, and calls `c1FlexGrid1.RemoveItem`. The second is a do/while loop that finds an `appRow` and calls `c1FlexGrid1.Rows.Remove`. Both paths change only the grid. The `content` list that the rows are built from still holds the object, so any later refresh, count or lookup against `content` probably still sees it.

The fix is to remove the row's `UserData` from `content` right before each grid removal, guarded by a null check because `content` may not be assigned yet. In the second path the body grows to two statements, so it needs braces. I keep removing grid rows directly instead of rebuilding the grid from `content`, which keeps the existing row-level behaviour. I still need to check whether other removal sites do the same thing. A test should remove an object through each path and assert that the row and the `content` entry are both gone, including when several matching app rows exist.